In GunshipBossPhases, and in DroneBossPhases alongside it, the boss spawn routine saves GameManager level values into locals named altLvl and tmpLvl. The names hide what they hold. They should be renamed so it is obvious which saved value gets restored after the spawn. Behaviour must stay the same.

In the gunship's SoldierHunter spawn, the code reads GameManager.Instance.CurrentLevel and SoldierLevel into altLvl and tmpLvl. It then schedules a LeanTween.delayedCall of 0.016f. That callback spawns the particle and the enemy, and its own nested delayed call writes both values back. "alt" and "tmp" say nothing about which field each one came from, so a reader has to trace the assignments to confirm that the restore pairs them correctly. The drone boss uses the same pattern with AlarmLevel.

I'm renaming the pair to savedLevel plus savedSoldierLevel here, and savedLevel plus savedAlarmLevel in the drone class. Each name then matches the GameManager field it restores. I'm not pulling the save/restore into a shared helper: the two bosses save different fields, and this is only meant to be a readability fix. The closures capture the locals the same way under the new names, so restore order and timing stay as they are. There is nothing to test beyond checking that it compiles and that each restore still writes to the field it was read from.